If the teleport menu is closed with M while showing a rank page and then reopened, page 1 is switched on but the old rank page stays on, so both show at once. Reopening the menu should always start cleanly on its first page.

When the menu opens with M, the code sets menuOpen and mainMenu to true but leaves mainMenu2, mainMenu3 and all the rankNMenu flags alone. The close path under B7_triggered also leaves the page flags untouched. So a menu closed on a rank page comes back with page 1 and that rank page both active, and the option labels and buttons probably follow whichever page is evaluated last. I could clear the flags on every close path instead, but there is more than one way to close, including teleports that wait a second. Resetting on open covers all of them in one place. So the open branch clears mainMenu2, mainMenu3 and rank1Menu through rank13Menu, and the B7 comment needs to say the flags now stay set until the next open.

The test in MapsAndTravelTests already reaches a rank page showing "Service Sector". From there it should tap M, run a frame, tap M again, run another frame, and check that Option1Text reads "Rank 1 Districts". Because the menu is now back on page 1, the test also has to walk back to the rank page it used before, by pressing buttons[6] and then buttons[1]. Only after that does the existing gamepad teleport to the desk run.